In the weather fragment, the helper that obtains the device location is named as if it only asked for location permission. In fact it checks fine location permission, asks for it if needed, and returns the last known location or null. The misleading name confuses anyone reading the weather-fetch flow or the permission callback. The name should say what the method really returns.

The weather-fetch path awaits a private helper to get a `global::Android.Locations.Location`, then falls back to the job's zip when that is null. The helper is called `GetLocationPermissionAsync`. It first checks `AccessFineLocation` through `_permissionService.CheckPermissionStatusAsync` and can request the permission. Its result is a location, possibly null, not a permission status. A reader of the caller could easily take `location` to be a permission outcome. I want a name that says "last known location, if permitted," so I'm going with `GetLastKnownLocationIfPermittedAsync`. I'm not splitting permission and location retrieval into two methods, because the caller only needs the location-or-null and the existing comments already describe the refusal behavior.

This is a rename with no change in behavior. Both the call site and the declaration change. The comment in `OnRequestPermissionsResult` names the method that awaits `RequestPermissionAsync`, so it has to be updated too, or it goes stale. The method is private, so nothing outside this class should reference it. I'll still search the project for the old name to be sure. No new test is needed beyond confirming the build and that the weather flow still falls back correctly when permission is denied.